A firm's documents can name a signer who holds none of the certificates in the firm's signing settings, and nothing catches this before signing. Tax invoices, cash-register (RRO) documents and primary documents should each have their signers checked against that area's certificates. The sets should be read from the server once per firm and reused, not fetched again on every check.

Today SignerChecker holds only two flags, HasAtLeastOneSignerError and FieldExists. It knows nothing about the firm's signing settings. The helper class that carries the firm's handlers, including CorrectSignersHanlder, which takes a SignerChecker, has no checker of its own. So any check would have to be built ad hoc each time. I'm giving SignerChecker a firm code and EDRPOU so it can read each area's certificate set through ObjHelper.SignSettings and ObjHelper.GetCert, cache it, and record per card which certificates match and which cards failed.

On the firm helper I'm adding three lazily created checkers: one for tax invoices, one for RRO documents and one for RTF primary documents. Each is built from FirmCode and FirmEDRPOU on first access and kept with the firm. Keeping three separate instances rather than sharing one means the per-card results of the three document kinds stay apart. One caveat: these FirmCode and FirmEDRPOU are probably set by then, but that needs a look. A checker built earlier would keep an empty identity.

Callers that currently construct checkers themselves still need updating. A test should pin down that the same instance comes back on repeated access and that the three properties return distinct objects.